Several camera scripts track a one-time state with a field just called `flag`, which says nothing about what it guards. A reader has to trace each use to learn that it marks the moment camera following stops. The field should have a descriptive name in every camera script, and behavior should stay exactly the same.

In CameraFollow1_13, `flag` starts false. While the player's x is at or below 40 it keeps `CameraScript` enabled. The first frame x goes past 40, it disables `CameraScript` and blends the camera 9.29 units right over 1 second with Ease.OutQuart. It then sets `flag` so neither branch runs again. So the field records that following has stopped for good. The same idiom shows up in CameraFollow1_10, CameraFollow1_11, CameraDisable and TriggerEndCamera, so I'll rename the field to `followStopped` in all of them for consistency.

This is a pure rename. I'm not touching the thresholds, tween values or branch order, and I'm not tempted to merge the two branches, since that would change behavior. The field is private, so the rename can't break outside callers. Because the field isn't serialized, no scene or prefab data depends on the old name. A quick play-through should confirm the camera still eases exactly once after crossing x 40.